Column comments are applied after bulk insert for some inventory tables, such as InventoryTakeOff and InventoryState, but not for the charge events, went-on/off and put events tables. Their columns end up undocumented. These tables should get their comments applied the same way.

The repository dispatches on the type name with a switch over nameof values. For each known type it casts items to the matching IEnumerable, falls back to an empty collection, and calls ApplyCommentsAsync. InventoryTakeOff and InventoryState have cases, but InventoryChargeEvents, InventoryWentOnOff and InventoryPutEvents do not, so inserting those records probably never applies comments to their tables. The fix is to add a case for each of the three types that follows the existing cast-and-fallback pattern.

A generic call driven by reflection could avoid the growing switch, but ApplyCommentsAsync is called with a strongly typed enumerable in every existing case. Keeping the explicit cases stays consistent and leaves generic inference unchanged. The `?? []` fallback means a mismatched cast becomes an empty collection rather than null. I still need to check that these three types are registered elsewhere, for example for table creation, and that their properties carry comment metadata. A test should insert each type and assert that the column comments appear on its table.